The MainPage code will not build for non-Windows targets such as Android or iOS. Its using aliases refer to WinUI types that exist only in the Windows build. The app should compile for every MAUI target while Windows keeps its current behaviour.

At the top of this MainPage file there are unconditional aliases to Microsoft.UI.Xaml.HorizontalAlignment, Microsoft.UI.Colors and Microsoft.UI.Xaml.Media.SolidColorBrush. Those namespaces exist only when building for Windows, so every other target fails at the using directives before it reaches any code. I'll wrap those three aliases in #if WINDOWS, matching the guard the new field file already uses around the tray receiver. The alternative is fully qualifying each WinUI use, but that still needs a guard wherever the types appear, so I'd rather keep the aliases. The KeyboardAutoCapitalization alias looks unused, and I'll drop it.

The harder part is that every use of HorizontalAlignment, BrushColors or SolidColorBrush in this file probably also has to sit inside a WINDOWS block. I still need to check each use. A bare HorizontalAlignment is the risky case, because on other targets it could silently resolve to a MAUI type of the same name. The real check is a build of the Android and Windows targets, plus making sure the Windows styling still applies.